The toolbar container code no longer builds against the current toolbar and bridge APIs. Several calls use named arguments whose parameter names no longer exist, and the color-palette generation completion handler is still written for a single event-args object. That delegate now passes the sender, a finished flag and an error directly. Sibling UI code has the same kind of drift. The file should compile again with unchanged behaviour: toolbar collapse and expand, tool selection, transient minimizing, analytics and the palette spinner and error dialog should all work exactly as before.

Right now this file calls `_toolBar.GetAnimationsForCollapseToolbar(s, isCollapse: ...)`, `_toolBar.SetSelectedTool(..., isMRToolAnimation: true)`, `MinimizeToolBar(_isTransient, null, animate: false)` and `CreateAnalyticsViewDataModel(isFromEntityTool: true)`. It also assigns `generateColorPaletteFinishedEventHandler` a lambda of shape `(object sender, FinishedArgs e)` that reads `e.ErrorBridge`. Those names and that delegate shape have changed. Named arguments that match no parameter are compile errors, and a lambda with the wrong signature cannot bind to `FinishedEventHandler`, so the file fails to build.

The least risky fix is to rename each named argument to the current parameter name and keep every value. The names become `shouldAnimate`, `forceSet`, `isTransform` and `isLongPress`. I could drop the names and pass the values by position, but the names document what each literal `true` or `false` means, so I keep them. For the palette handler I change the lambda to `(AsyncProgressBridge sender, bool finished, ErrorBridge error)`. The success check becomes `error == null`, and the failure path calls `error.ShowErrorDialog()` after hiding the spinner. The weak-reference lookup of the container and the spinner handling stay as they are.

The risk is meaning, not syntax. A renamed parameter may not carry the same meaning as the old one. The expand path passed `isCollapse: false`, and under the new name it passes `shouldAnimate: false`. The transient-minimize call sits under a comment that says "without animation", yet its argument is now named `isTransform`. I am deliberately keeping the same values, so I still need to check each declaration to confirm that position and meaning really line up. If they don't, the comment or the value needs its own follow-up. The new handler also receives `finished`, which this code ignores, as it did before.

Related call sites in other UI files need matching updates. They pass an extra `0` to `SetScrollPositionsForToolType` and `1.0f` to `ProvideHapticFeedback`, and rename `postResetValueTask` to `resetInvalidEntry`. The main check is that the project compiles. Beyond that, a manual or UI test should confirm that the toolbar still expands and collapses. It should also show that picking a tool in an expanded transient toolbar still minimizes it. Finally, palette generation should hide the spinner on success and show the error dialog on failure.